When an arcade game package is loaded from a file and one of its assets is then edited, for example renamed, the game is not marked as changed. The editor therefore does not see unsaved edits, and the user can lose them. A loaded game should start clean, and any edit to one of its assets should mark it dirty, the same as for assets added during the session.

AddAsset hooks a new asset's OnPropertyChanged to the game's OnAssetPropertyChanged, so edits to that asset set Dirty. Loading goes through CreateFromFile. It deserializes the XML, and the Assets list setter just swaps in m_AssetList. Nothing hooks the handler for those assets, so their property changes go unnoticed. The setter's comment even says so. I could hook the handler inside the setter, but the serializer probably fills the list after or outside that setter, so the assets may not be there yet. Assigning the list elsewhere would also hook it twice. So I'll hook each asset in CreateFromFile right after deserialization, the same way AddAsset does, before Dirty is cleared at the end. Hooking doesn't change Dirty, but keeping the clear last means the game still starts clean. I'll also update the setter's comment to point at CreateFromFile.

The test should save a game with one added asset, load it back, and read the non-public Dirty property by reflection. It should be false right after loading and true after renaming Assets[0]. Checking both values pins down both the clean start and the new tracking.